The sheet's column and row limits appear as bare numbers in many places, written as 0x3fff, 0xfffff, 16383, 1048575 and 0x100000. That makes the limits hard to read and easy to get out of step. Every place should use one shared definition of the largest column and row index, with no change in behaviour.

Module1 already declares MAX_COL as 0x3fff and MAX_ROW as 0xfffff, but they are private consts, so only Module1 itself can read them. Other code repeats the numbers. Range normalisation in one partial part of Module1 writes them out again. SetRowBreak and SetColBreak pass 16383 and 1048575 to SetBreak. Another class does the same in its range validation, its reference parsing and its row insert/delete/copy checks, and those checks compare against 0x100000 for the end bound. The fix is to raise the two consts to public so the other class can write Module1.MAX_COL and Module1.MAX_ROW. I don't want a second copy of the constants in that class, because that would bring back the drift problem.

Each replacement must keep the same value. That means 16383 equals MAX_COL, 1048575 equals MAX_ROW, and 0x100000 becomes MAX_ROW + 1. I also have to keep the row/column pairing in SetBreak exactly as it is: row breaks take the column limit and column breaks take the row limit. Tests should pin the boundaries. A row at MAX_ROW is accepted and MAX_ROW + 1 gives errLocate. A count that ends at exactly MAX_ROW + 1 is accepted and one more gives errParam. Open-ended ranges should still expand to the full column and row extent.